The code in the InfoPath form template generator carries a scatter of "//BUG : 166093" comments above each of its stop-signal checks. The same kind of tracker reference shows up elsewhere in the exporter too ("Bug 2949", "Bug 2791", "ticket 7551", "Issue # …"). These numbers point to an internal tracker that readers of the code can't see, so they say nothing about what the code does and just add noise. Please clean them out of the generator so the cancellation checks read plainly. Behaviour must stay exactly as it is today.

The generate routine in InfoPathFormTemplateGenerator renders the form RTF and then builds the view, manifest, schema and template in turn. Between each step it checks _psi.StopSignaled and returns false if a stop was requested. Every one of those checks has a "//BUG : 166093" line right above it. The comment says why the check was first added in terms of a tracker entry. It doesn't say what the check does, and the check is already clear on its own: bail out if the user asked to stop. The references are opaque to anyone without the tracker, so they are clutter.

I'll just delete those comment lines and leave every StopSignaled check in place. That includes the one after RenderFormRtf, the ones before and after viewGenerator.Generate for "view1.xsl", and the ones after the manifest, schema and template logging branches. I could replace each comment with something like "check for cancellation", but that only repeats the condition, and repeating it seven times adds nothing. Removing them is cleaner. I also have to be careful not to drop or reorder any of the `if (_psi.StopSignaled) return false;` pairs while editing nearby lines. Losing one would quietly make a long export ignore a stop request.

The same cleanup fits the other exporter files. There I'll keep any wording that still describes the code and drop only the number: "Get a valid form name from the dictionary", "Attachment properties", "Hide attachment folder", and the region title "Item within attachment should be exported". Where a comment is nothing but a reference, like the trailing "Issue #" note on the fileInfo.Exists check or "Bug 2650 - Requirements change", I'll remove it entirely. Nothing executable changes, so no new test is needed. The existing build and any tests that stop an export mid-generation should behave exactly as before.